In the Windows application isolation check, the loop variable that holds the direction text (Outbound/Inbound) is called `shown`. That name does not say what the value is. It should be renamed so readers can see it is the direction the firewall reports for a rule. Behaviour and problem messages must stay exactly the same.

The loop over direction pairs in WindowsApplicationIsolation uses the value `shown` in two places. It is compared to `rule.Direction` to check that the observed rule faces the right way. Lowercased, it also fills the problem message "is not an ... block". The short key ("out"/"in") goes to `RuleName`. The other value is the direction string as the observed rule reports it, and `shown` hides that. Reading the condition `rule.Direction != shown` is confusing because nothing is being shown. I'll rename it to `reportedDirection`, which makes the comparison with `rule.Direction` read naturally.

This is only a rename inside the loop. The tuple contents, the comparison and the message text stay as they are. No other code can refer to a tuple-deconstruction local, so the rename is contained within this loop. Existing tests on the problem strings, such as the outbound/inbound block message, should still pass unchanged, and that is the check I'll rely on.